In the horse-taming minigame, pressing the shoot button while the lasso tip is swung to the left should play the left-hand throw animation ("throw_l"). Nothing currently pins this down, so a wrong animation choice for a leftward aim could slip by unnoticed.

The test suite already opens the taming game through init and openGame with a TameHorse_HorseInfo. It reaches the player through GTDCustomAddSceneMgr's scene 1200001, and it can read the triggers list off the player's Animator. What I want to fix down is the mapping from the tip's swing angle to the throw trigger. The tip sweeps about 60 degrees and each third of that range gets its own throw animation, so the left third should begin roughly 10 degrees left of straight ahead.

Rather than trying to set the tip's angle by hand, I let the game run with runUntil until the forward x of LassoTip/Point drops below -0.3. That is well inside the left third and away from the boundary, so frame timing can't leave it on the edge. I record the trigger count before clicking btnShoot. Then I assert that the first trigger fired after the click is "throw_l", so any triggers from before the click don't affect the result.